Several parts of the visualisation code share one date-and-time structure from systimertc, but it appears under several unrelated names (Hxw, Gat, Fqa, Fjz), and its fields carry short names like bpb, bpc, bpd, bpk and bpl. Reading the date input element, the date/time formatter or the timestamp helpers means remembering that bpb is the year, bpc the month and so on, which makes bugs easy to write and hard to spot. The structure should have one descriptive type name and plainly named fields for year, month, day, hour, day of week and day of year. Behaviour must not change.

Today this element works with the systimertc structure under the name Hxw. It uses that name in three places: the calendar event handler cqo, the text-entry routine wni, and the routine that opens the calendar popup. In cqo it takes the picked date from wkz.wlf.wby. The date is accepted only if bpb is non-zero and bpb, bpc or bpd differs from vym.wku. It then calls wpb to fill bpk and bpl and copies all five fields into vym.wku with a 0x0000FFFF mask. wni does the same round trip through wpb when normalizeDate is set. The popup routine fills a fresh value through iej when wiw is 7, 32 or 19, and passes bpb, bpc and bpd to wew.

The need is readability, not a fault. The same structure is also named Gat, Fqa and Fjz elsewhere, and each name hides which field is which. The timestamp helper xrz shows what the fields mean: it assigns DateTime.Year, Month and Day to bpb, bpc and bpd. The formatter shows that bpe is the hour. The comment in cqo says wpb derives bpk and bpl. Its use as day of week and day of year is probably right, and I should confirm it in wpb before renaming.

I'll replace every alias with one shared, descriptively named type and rename the fields to Year, Month, Day, Hour, DayOfWeek and DayOfYear. I could instead add comments next to each bpb use, or keep the aliases and add properties on top. Both leave four names for one thing, and the comments would drift apart. A single rename makes the compiler find every use, so a field I miss fails to build instead of silently reading the wrong value.

The edges need care. vym.wku has the same short field names, but I'm not renaming it in this step. So assignments like vym.wku.bpk = DayOfWeek & 0x0000FFFF must map each field by meaning, not by position. Getting bpk and bpl the wrong way round would compile and quietly swap weekday and day of year. The masks, the year-zero guard, the either-or comparison against the current date, and the order (wpb before the copy, then wmx before wnx) must all stay exactly as they are. The cursor line setting vym.wkx to wkm-1 is also untouched.

Other code has to change at the same time. wby, wpb and iej take or return this type and need their signatures updated. The visuelembase holder whose gas field uses Gat, the elements using Fqa and Fjz, and the amw routine comparing previousTime with currentTime all need updating too. The deep-copy casts have to name the new type. I'll also check whether any serialization or reflection relies on the old field names, since a rename there would not show up as a build error.

Tests should pin the behaviour down. Picking the current day, or a cell with year zero, must leave vym.wku unchanged. Picking a different date must update day, month and year, and give the same day of week and day of year that wpb produced before. Entering an out-of-range day in wni with normalization on must give the same normalized date as before. In modes 7, 32 and 19 the calendar must open on today's date. A formatter check that hours 0 to 11 and 12 and later still choose the right marker covers the Hour rename.